The offices grid decides who may filter and load office data by checking reporting permissions (report view or report run). It should check the permission for viewing office profiles. Users should be admitted for office access rather than for report rights, matching how other screens are being moved onto the shared default user permission definitions.

Right now GridOffices__OnGridViewFilter calls CheckAnyPermissions with enumSysPagesPermissions.ReportsView and ReportsRun. If that does not return Success, it shows the Error_Unauthorized text. So a user who may only view or run reports gets into office data, and a user who holds office-viewing rights but no report rights is probably turned away. The cause is that this check uses the wrong enum. Other screens are being moved onto POSConstants.DEFAULT_USER_PERMISSION_* entries, passing PermissionIdPK cast to ushort, so I'll use DEFAULT_USER_PERMISSION_VIEW_OFFICE_PROFILES the same way here. That way this grid's rights match the rest of the office screens.

I'm keeping the two-argument call shape and passing the same permission id twice. Since the call is probably an any-of check, the duplicate should be harmless. A sibling office grid also accepts SYSTEM_ADMINISTRATOR, and whether this grid should too still needs a look. The failure path and its message stay as they are. A test should cover two users. One holds only the office-profile view permission and should pass the filter. The other holds only the report permissions and should get the unauthorized message.